Several level test classes each carry their own copy of the code that starts a level and waits for its hero, plus a wait-until-condition loop. The copies have drifted: different failure messages, one without any assertion. Tests should share one definition.

Today InLevelTests and LevelTests each define private Level and Hero properties, a Play(levelId) and an Until(done, seconds). Play fires the level0 tutorial trigger, restarts, sets the current level, presses MainMenuGUI.PlayButton and waits for a living hero. ReplayTests does the same steps inline, but its wait is a bare loop of 300 frames with no assertion, so a hero that never spawns only fails later. The tutorial test keeps another copy of Level and Until. The Until copies also differ: only the one in LevelTests reports Time.time and Time.timeScale on failure, which is the useful one.

I'll move Level, Hero, Play and Until into GameTest as protected static members and delete the copies. ReplayTests then calls Play("level_world1_1"). The shared Play leaves out the FireTrigger and Restart steps, because GameTest probably already settles the tutorial through TutorialDone. That needs checking before I rely on it. The tutorial test overrides TutorialDone to false but only uses Level and Until, so it shouldn't need Play. A test should pin down that Play reaches a hero with positive health within 10 s, and that the existing level, in-level and replay tests still pass.